The CSV parsing helper that every manager calls is still reached as `ParseCSV.parse`, and that doesn't match the project's other shared utilities. Callers should reach it under the project's standard utility naming instead, so all CSV loading goes through one consistently named, discoverable entry point. Loading behavior must stay the same.

In SocialManager, both loading paths build a list of row dictionaries and hand it to `ParseCSV.parse` along with the text of a TextAsset, one for leaderboards and one for achievements. Each row then becomes a LeaderboardProxy or AchievementProxy. The same pattern is repeated in ComboManager, LocalizationManager, TaskManager, TutorialManager and StatsManager. The helper's entry point is being moved into a `CSVTools` class as `ParseCSV`, so every call site has to follow the move. The arguments don't change: the source text and the output list. That makes this a pure rename at each call.

I'm not adding a forwarding shim under the old name. I'd rather change every caller in one pass so that only one spelling survives. Some other callers probably still use the old name, so I need to search the whole project for `ParseCSV.parse` and make sure the build compiles. A test should parse a small leaderboard CSV and an achievements CSV and check that the row count and the key/value pairs are the same as before.